Clean up redundant locals in the XML loading code of StartApp. The unit and lesson loaders each copy the loaded asset's text into a throwaway variable, and the lesson loader also uses an extra alias. This is noise and may trigger unused or redundant variable warnings. Behaviour must stay the same.

In raedUintXML, the loader loads a TextAsset from XmlFolder plus unitsDataFileName. It copies its text into _Text and parses that with XDocument.Parse. The lesson loader does the same thing after a chained assignment that sets both a local _TextAsset and the field LessonXMLAset from Resources.Load(PathFile). The locals add nothing. I can parse the asset's text directly, and in the lesson path I can assign only LessonXMLAset and read its text from there. The field has to stay, since other code probably relies on it. Dropping the local is the smaller change.

Null handling stays exactly as it is. If Resources.Load returns null, both paths still throw when they reach .text. Nothing else in this file depends on the removed locals, and I should check that no later code in these methods references _TextAsset or _Text. Similar leftovers elsewhere are being tidied at the same time, such as an unused list in Itools and a dead initial sound load in LessonHanderl. No new test is needed beyond confirming that the units and the lessons still load.